The brush size and feather controls in the Mac tool panel are each set up with a near-identical block of code. Each block gives a stepper a format, a min and a max, keeps the stepper and its slider in sync, and pushes the value to the tool. This duplication makes it easy for the two pairs to drift apart when one is edited. I want a single shared setup that both pairs use, with no change to how either control behaves.

Right now the setup method configures brushSizeStepper with "{0}px", 1 and 250, and featherStepper with "{0}%", 0 and 100, and wires each pair the same way. When the stepper's ValueChanded fires, the slider's IntValue is set from the stepper's Value and the value is passed to the tool's BrushSize or Feather. When the slider is Activated, its IntValue is written back to the stepper. The only differences between the two blocks are the controls, the format string, the bounds and which tool property gets assigned. That makes this a textbook candidate for one parameterized helper.

I'll write a static method that takes the PERStepper, the PERSlider, the format, min, max and an Action<int> that assigns the tool property. Passing a lambda keeps the helper unaware of the tool type, so I don't need a property selector or an enum for "which setting". The method can be static because it touches nothing on the instance except through that closure. It needs System in scope for Action, which probably already comes in through the usings, but I should confirm.

Order matters. The wiring still has to happen before brushSizeStepper.Value = 30 and featherStepper.Value = 50 run later in the method. That way those assignments still fire ValueChanded and push the initial values into the slider and the tool. Behaviour should stay identical, so a check should confirm that the initial values reach the tool and that moving a slider updates both its stepper and the tool.